Callers refer to device preview properties by the device table's column names, such as DeviceModel, FrameHeight and WebBrowserWidth, but the preview property enum only knows names like Model, ViewportHeight and Width. That code can't resolve these names. The column-style names should work and mean the same properties.

The property enum in Jallavik.Cms.Common lists device preview properties under short names such as Enabled, HasLandscape, Id, ImagePath, Model, Os, TemplateId, ThumbnailPath, UserAgent, the Viewport* coordinates and sizes, and Width. Callers name these properties after the device table's columns, like DeviceEnableSw, DeviceImgPath, FrameOffsetX and WebBrowserWidth. Those names aren't members, so that code can't bind to the enum. The same pattern turns up in several other property enums across the project, which are getting the same kind of aliases.

I'll add the column names as enum members, each assigned to the existing member. That way each alias has the same underlying value, and comparisons, switches and stored values keep working. I don't want distinct new members, because they would create second properties that nothing maps. One edge case is enum-to-string conversion: with duplicate values, it can return either name, so anything that serializes by name probably needs a look. A test should check that every alias equals its target member and that the existing members' values stay as they are.